Cloning a patch today drops duplicate operations for the same path, so the clone differs from its source. Array-index paths built from a captured variable produce the variable's expression text instead of its value. Clones should be faithful, and variable indices should resolve to real path segments.

Clone builds a new Patch<TModel> and re-adds each cloned operation through AddOperation. The existing comment says this keeps only the first operation per path when the source holds duplicates, so a clone can silently lose operations. I will append the cloned operations directly to the new patch's _operations list and union _paths from the source. That copies the operation list in order, duplicates included, along with the recorded paths. I skip AddOperation because its dedup behaviour is exactly the problem. Appending to the lists directly works because the clone is the same class, and _paths has to be copied explicitly since AddOperation is probably what records it. A test should clone a patch holding two operations on one path and check that both survive, in order.

In GetPathSegments, the ArrayIndex case uses Right.ToString(). That yields a plain number only for constant indices. A captured variable gives member-access text instead. I will call EvaluateExpression on the index so constants and closures both produce their current value. That helper probably already serves the Call case, but I still need to check that it returns a string for int indices. A test should build a path like x => x.Items[i] with a local i and expect the numeric segment.